Settings' alert rows have no screen behind them, so a user can't choose how they're warned about sign-ins or about other operations on each SIM. We need a screen, opened with an alert type, that lists the sign-in alert or one alert per SIM and lets the channel be changed (SMS, E-mail, Nessuno). It also needs a test that drives it as a user would.

Today the alert holder uses enum names like AlertTypeEnum.Access/Sim and AlertChannelTypeEnum.SMS/NOTALLOWED, while the common enums are Login/OtherOperations and Sms/None. So the holder needs updating, and it needs an activity to host it. I'll write AccessAlertManagementActivity. It reads an int "alert_type" extra, defaulting to Login. For Login it shows the user's LoginAlert, skipping it if null. Otherwise it shows UserSimAlertLogic's alerts, with one AccessAlertHolder row each in a RecyclerView. Channel labels come from a small translation helper.

SettingsFragment can't open the screen yet because it waits on ConfirmationDialog, so the test starts the activity directly, the way its opener would. For that the test App gets an Open helper that posts StartActivity with the extra. The test checks the Login screen shows "SMS", then picks E-mail and expects "E-mail". It goes back and opens type 1. There it checks the second SIM's number row, using Backend.Sim2. It switches the second channel container to Nessuno. This uses the per-row targeting (#2), but it does not check that a change on one SIM leaves the other rows alone.